Pre-delivery confirmation results are read back wrongly. When a confirmation's lines are checked, each line's stored result (a row ID in the PREDELIVERY_CONFIRM_RESULT parameter list) is not turned into the matching result value, so a line that is actually Date Confirmed or Details Sent By Email is not treated as such. That breaks the logic that finds orders off their confirmed dates and reuses an existing confirmation. Results should be recognised correctly. The path that e-mails a confirmation request to a receiver for a manifest also needs test coverage, so that this stays fixed.

In clsPreDeliveryConfirmation, two places work out a line's result, `_eResult`, with clsParamVar.GetValue. One is the loop that flags orders not on their confirmed dates. The other is the match against an existing confirmation, which checks for enumResult.DateConfirmed. Both search the PREDELIVERY_CONFIRM_RESULT parameters by Description using the line's ConfirmResultID, and both return the parameter's ID. ConfirmResultID holds a parameter row ID, not a description, so the search has the key and the return column the wrong way round. The lookup almost certainly finds nothing, Val gives 0, and every line reads as Unknown.

The fix is to look the parameter up by ID and return NumField1, because that column holds the enumResult number for each result row. I could change what ConfirmResultID stores so that the enum goes in directly. But the column is a foreign key to Param, and other code and the UI probably rely on it being a row ID, so correcting the lookup is the narrower change. I am leaving the False, False trailing arguments as they are, and both call sites need the identical change.

There are edge cases to think through. A line whose ConfirmResultID has no matching parameter still gives 0, which is Unknown, and that fallback is sensible. It only works if the result parameters really carry the enum value in NumField1. The test helper AddParam probably writes its last argument there, so the fixture should register both an UNKNOWN row and an EMAILED row with the DetailsSentByEmail value. That lets the test tell which row ID the new line ends up pointing at.

The main deliverable beyond the lookup is a test of EmailConfirmationRequest, because nothing exercises that path today. It has to build a fair amount of context. It needs the e-mail queue parameters: EMAILLOG_STATUS, EMAILLOGDETAIL_STATUS (the CREATED row's Value has to equal its ID), and the run-type parameters for pre-delivery confirmation. It also needs an auto number for EmailLogHeader, an EXPORT_MAILING_TYPE row for pre-delivery confirmation, and an active template tied to that type. On the data side it needs a SenderReceiver flagged for pre-delivery confirmation with a default e-mail address, a consignment to that receiver, and a customer order SO1 with back-order 0 and one order line. Finally it needs a CN item line for that order line and a manifest line of type BackLoad_Order_NB_Delivery that joins manifest, consignment and item.

The assertions pin the outcome. EmailConfirmationRequest(typConnection, manifestID, receiverID, False) returns True, with the message history as the failure text. The stored confirmation for that manifest and receiver has exactly one line. That line is of document type CustomerOrder, points at the order's ID, has ConfirmResultID equal to the EMAILED parameter row, and has the note "Cust. Order SO1-0". An EmailLogLines row whose RefID is the confirmation's ID carries RefNo "R1", the receiver's code. The message history stays empty.

I will run the test against the corrected lookup. Whether the e-mail path itself goes through the `_eResult` code depends on how EmailConfirmationRequest reuses or rebuilds confirmations, and that still needs a look. Either way, checking ConfirmResultID against the EMAILED row's ID is the firm anchor, because it proves the request stores a row ID, and row IDs are exactly what the corrected lookup expects.